Renaming or moving a folder on the remote drive leaves its cached children filed under the old path. If a new folder is then created with the old name, it seems to still contain the old children. A renamed folder should take its cached children with it, so the old name starts out empty.

Today a folder rename re-keys only the folder's own cache entry. Every cached descendant keeps a key under the old path. A folder created later with the old name then finds stale children in the cache, and an rmdir of one of them acts on an entry that no longer exists there. The fix is to carry children along when a folder is renamed. The other callback module already has a move-by-prefix helper, so there I call FITEM_OP.OP_Fitem_Move before the target entry is replaced. The sibling implementation gets the same effect by re-keying each child that has the old prefix after a status 0 reply.

The test extends the existing rename test. It renames \MySyncFolder\to to dest, recreates to, and checks that rmdir on to\gone returns error 2 while the directory still sits on disk under dest\gone. That rmdir expectation probably depends on the same change making a missing cache entry refuse with error 2 instead of returning silently.